One-shot sound effects are sometimes destroyed before they finish playing, and sometimes linger afterwards. The problem shows when the audio source's pitch is not 1: a lowered pitch cuts the sound short. The object should live for the delay plus the time the sound actually takes at its pitch.

Right now WaitForSoundToFinish waits usedSuspend plus the clip length times lengthScaleFactor, and only when an AudioSource with a clip exists. Clip length is measured at normal speed. An AudioSource with a pitch below 1 plays longer than that, so the object is destroyed mid-sound. With a pitch above 1 it lingers after the sound ends. The fix is to divide the scaled clip length by the source's pitch. That keeps the existing delay and lengthScaleFactor as they are and only corrects the playback duration. The doc comment should say this too.

Edge cases: a pitch of zero would divide by zero, and a negative pitch would give a negative wait. Both probably still need a look, perhaps by clamping or taking the absolute value. The missing-source and missing-clip branch stays as it is. A test should set the pitch to 0.5 and check that the object survives past the plain clip length but is gone after about double it.